After a player wins a PvP match, revisiting the daily leaderboard keeps showing the old list, so the new win never appears. Each visit to the leaderboard screen should reflect current results, so players see the standings as they are now.

Right now `LoadLeaderboards_Daily` empties `my_player.leaderboard_DailyMeta` only inside the success branch of the `getDailyLeaderboard` callback. Until that callback runs, and for good if the call fails, the list still holds the rows from the earlier visit. The leaderboard screen probably uses that list, either to draw rows right away or to decide whether data is already loaded, so a second visit ends up showing the first visit's data. I still need to check how the scene reads the list. The simplest fix is to clear the list at the start of `LoadLeaderboards_Daily`, before the async call. That way no caller ever sees stale rows, and I don't have to add a separate "loaded" flag.

One edge case changes. When the call fails, the list is now left empty instead of stale. I think that is better, because `CallFailed` still reports the error. The existing PvP leaderboard test should pin this down. After the first assertions, it should insert a new completed `PVPHistory` win for Elsie, load `LeaderBoards` again, and wait until Elsie's name is shown. That proves the second visit fetches fresh data.